The escort tests currently run the mining-and-escort flow and the plunder flow as two separate tests, each starting its own full game with its own role. Each game start is expensive, and the plunder case never checks what happens after a player has finished an escort of their own. The wanted outcome is one end-to-end test. The same player mines, escorts a cart to its reward, and then plunders another player's cart on the road. The plunder must take half the coins and one of the day's plunders. A second plunder of the same cart must be refused with its full message.

Today there are two tests. MineAndAnEscortFromStartToReward sets MineEscortHandlers.EscortSeconds to 3. It takes "Miner" through the treasure hunt and an escort, waits for MenuEscortResultUI, asserts the reward of 1900 gold, and resets EscortSeconds to 180 in a finally. AnotherPlayersCartIsPlunderedOnce then starts a second PlayerGame with "plunder-test-" and a fresh "Raider". It has an OtherPlayer "Carter" start a cart, opens the escort screen with "gm EscortTest", and plunders it. I want to fold the second test into the first, so there is one game start and the plunder is checked from a player who has just finished an escort.

The hardest part is the escort duration. The first half needs EscortSeconds at 3 so the Miner's cart ends quickly. If it stays at 3 when Carter starts his cart, that cart would probably finish before the Miner can open the list and plunder it. So right after the Miner's reward assertion, before Carter starts, I set EscortSeconds to 300. The existing finally still restores it to 180, so I widen the try to cover the plunder section as well.

The second trap is the result screen. The old plunder test waited for "screen UI Root/MenuEscortResultUI" as its sign that the plunder had landed. The Miner has already reached that screen at the end of their own escort, so that wait could pass at once, before the plunder lands. I wait instead for "m_plundercountLabel: 2/3". That label changes only when the plunder is counted, and once it holds I check the gold.

The "gm EscortTest" step and the wait for "m_plundercountLabel: 3/3" go away. My plan is to click m_ChangeListbtn on MenuEscortUI straight after the escort result. That assumes the escort screen is still reachable underneath the result screen, which I still need to confirm when I run the test. It also assumes the Miner's own escort does not use up a plunder, so the count starts at 3 and drops to 2. The row lookup through DartCarInfo.m_GuardianName == "Carter" stays as it is, because the rows show no text of their own.

All gold reads and assertions move from "Raider" to "Miner". The baseline gold is read just before the loot click, so the 1900 from the escort does not skew the +500 check. The refusal check now expects the full text "This cart cannot be plundered now." instead of a prefix, so a reworded message would fail the test. After the refused second attempt, the gold must still equal the baseline plus 500.

The merged test, MineEscortAndPlunder, needs to pin down the whole chain: the mining state and the escort reward, then Carter's cart appearing in the Miner's list, then the plunder panel naming Carter. After that it checks that exactly half the coins arrive once, that the day's plunder count drops by one, and that a second plunder is refused with the message and no further gold. I also rewrite the header comment to describe the combined flow.